The cursed-energy income tests don't check what a player actually sees. The ammo-pack case calls the skill locator's ammo-pack method directly, so nothing confirms that a Bandolier pack dropped by a kill and picked up by walking over it fills Gojo's bar. The grief case fakes an ally by attaching a player controller to a spawned Commando and killing it with no attacker, which is not a real second player. I want both paths covered as they happen in play: kills that drop a real pack, and a real second player dying near Gojo.

Right now a single test, KillsAmmoPacksAndGriefPay, covers three kinds of income. It fills the bar a little with a Z/X sequence and checks that a beetle kill pays 5. It then calls gojo.skillLocator.ApplyAmmoPack() twice and expects +20 and then only +5, because the kill-pay ceiling of 30 has run out. Last, it spawns a CommandoBody, sets its team to Player, adds a PlayerCharacterMasterController to its master, and kills it with a null attacker to get the +60 and the bdJujutsuGrief buff. Each of these leans on a shortcut. Calling ApplyAmmoPack never involves an AmmoPickup in the world. The grafted controller is probably not how the grief logic finds a real second player. So the test can pass while the real drop-and-pickup path or the real death event is broken.

I'm splitting it into two tests that go through real gameplay. The first gives Gojo 10 Bandolier and runs the same opening sequence. It then spawns beetles 6 m along −z and kills them one at a time, up to 12 kills, until an AmmoPickup shows up. The kill pay of 5 is checked only on the first kill, because later kills run into the ceiling. I picked a loop with a cap over a single kill because the Bandolier drop is random. Twelve tries with ten stacks should make a missing pack rare, and the cap keeps the test from hanging.

For the pickup I wait 3 s so the kill-pay ceiling refills. Then I aim along −z, hold W for 1.2 s, and check that the pack object is gone. Its pay is not a flat 20 anymore. Kills level Gojo up and the pool grows, so I read KillIncomeScale from the CursedEnergyController with Mod.Read and expect 20 times that. I allow up to 4 extra on top, probably for passive income while walking. That field is read by name, so the test breaks if it is renamed. The harness's "give" command also has to accept an item name and a count.

The second test starts a real two-player run with "run Gojo Commando" and takes the ally from Game.SecondPlayerMaster. The harness needs to support both, and I still need to check that. I assert energy is under 90 first, so a full bar does not hide the +60. A beetle at −12 m on x is the attacker instead of null, which matches a real death more closely and stays inside the 60 m radius. The test then checks that the ally is dead, that energy equals min(energy+60, 100), that the grief buff is present, and that damage after RecalculateStats is 1.3 times the old value.

I also want the grief path to print one line, "grief: fallen=CommandoBody(Clone) grieving=1 paid=1", and the test asserts it against Printed. That proves the handler found the fallen body and paid exactly one grieving Gojo, not zero and not two. The grief code has to emit that log, so that change goes with this one.

What the tests should pin down: the first kill pays 5; with Bandolier a kill eventually drops a real AmmoPickup; walking over it removes it and pays the scaled 20 within a small margin; a real second player's death within range pays 60, capped at 100; the buff is applied; damage rises by 30%; and the log names the fallen body and a single payout. The item-display test is moving to status-based checks in the same way, using Bandolier and SecondarySkillMagazine, so both files rely on the same harness commands.